The water properties object is having its short, unclear member names replaced, and the buoyant unit weight calculation in the pile analysis refers to the old member. It needs to use the current name so the project builds and the below-water-table result keeps working.

Right now, for the layer at the base (sLayerAtZbase), AdjustedMass defaults to UnitWeightDry. When Point.TopElevation is at or below El_GWT_Construct, it becomes UnitWeightTotal minus iFndProperties.Water().g, and the rounded value goes into the subtraction message. Otherwise the dry weight goes into the simple-equal message. The water object will no longer expose `g`. Other call sites are moving to `Height`: the wave analysis alpha, the wall analysis uw, and the soil data display. So this line has to follow.

I am keeping the change to the member reference only. The branch condition stays as it is, including the `<=` that treats a point exactly at the water table as submerged. The message calls and rounding also stay the same. Other uses of the old water member elsewhere still need a search. A test should pin a point at, below and above El_GWT_Construct and check AdjustedMass and the reported value in each case.